The intellisense pop-up for the editor control only works properly on Windows. On other platforms, such as Mono on Linux or macOS, the window is not attached to the editor correctly. Showing it can take focus away from the editor, and arrow, Enter and Escape keys do not reach the list because the Windows hooks are not there. The pop-up should open without stealing focus, stay with its form, and respond to keys on every platform.

Right now the constructor always calls SetWindowLong with GWL_HWNDPARENT to make the pop-up a child of the edit control's handle. That is a Win32 call and means nothing off Windows. Keyboard navigation also depends on a keyboard hook: when `_keyboardHookHandle` is set, keys are routed into HandleKeyboardMessage, and without a hook the list never hears about keys. I plan to make the parenting conditional on PlatformID.Win32NT. Elsewhere I set Owner to control.FindForm(), because owned forms are the portable WinForms way to keep a pop-up above its form. I also override ShowWithoutActivation to return true so opening the list leaves focus in the editor. That matters most where there are no hooks, because the editor must keep receiving keystrokes.

For keys, I would rather not reimplement the list logic. Instead I expose HooksInstalled and a HandleForwardedKey method that calls the existing HandleKeyboardMessage(keyData, 0) only when no hook is installed. That way Windows never handles a key twice. The editor side, probably its ProcessCmdKey, still needs a look so it forwards keys and swallows them when the method returns true. FindForm can return null if the control is not yet sited, and that edge case needs checking. I also change the scope loop to use an explicit string type, which is probably needed for an older compiler or a non-generic collection. A test should check that a forwarded key is ignored when hooks are present and consumed when they are absent.